Parsing a blob info string that contains a character outside the expected format, such as a trailing space or newline, never finishes and hangs the client. The parser should skip such stray characters, keep the fields it has already read, and carry on with the next '#'-separated entry.

The loop over entries advances only through the parse calls and through SkipAllSeparatorChars with ';' and '#'. If an entry stops on a character that is neither a digit nor a separator, like the space after "150.5", the parse helpers probably leave the index where it is. The '#' skip does not move past a space either, so the loop condition stays true with i unchanged. It keeps creating entries forever. I remember i at the top of each entry as entryStart. If a whole pass ends with i still equal to entryStart, I jump ahead to the next '#' with a new FindNextChar helper in the shared base parser. When no '#' remains, the helper returns str.Length and the loop ends.

I prefer jumping to the next '#' over stepping one character. It gets the parser back to the start of a real record instead of trying to parse each junk character as a new entry. The check fires only when nothing advanced, so a real field that is only partly read keeps its values. The plankton parser has the same loop and gets the same guard.

The test runs both parsers on strings with stray whitespace under a timeout. It checks that magnetRadius 150.5 survives, that the last entry has id 18, and that the plankton position is (100, -200).